The alarm table code uses a small fixed-capacity character-buffer string helper, but it appears under several unclear type names in different places, and the member names differ by type. The character field, the method that attaches an external buffer and the accessor that reads the characters back all have opaque names. The code is hard to read, and these copies cannot be passed to one another. I want a single, readably named helper used consistently across the alarm table rendering code. Its members should say what they do. Behaviour must not change: the same text must render in the same cells.

Right now this file builds its scratch strings with `stringutils.Adl`. It reads the characters through a field called `gfz`, attaches a caller-supplied array with `bzu`, and gets the final characters with `ggf`. The sibling alarm table files do the same job with `Plf` (field `nlk`, attach method `fkz`) and `Mmr` (field `kok`, attach method `dry`). The call patterns are the same everywhere: construct with a capacity and a format code, optionally attach a buffer, call `FromString`, then hand the raw `char[]` to a drawing routine. The only difference is the names, and none of them tells the reader anything.

The underlying problem is that three types exist where one is meant. That blocks readability, and it also blocks any shared signature. Take `glv` here and `snk` elsewhere: both take the buffer as a parameter, but as different types, so they cannot accept the same object. I will move everything onto one type, `stringutils.CharBufferString`, with a `chars` field, a `SetBuffer` method and a `GetChars` accessor. I could instead keep `Adl` and add conversions or aliases from `Plf` and `Mmr`. That would leave the opaque names in place and create copy points where code currently shares one array, so a single merged type is cleaner.

In this file I have to update the locals in the table drawing routines and in `gkf`, `gkm` and the row-number drawing code. I also have to update the `gfv` parameter type of `glv` and every `.gfz` read. Constructor arguments stay exactly as they are: `(80, this.gco, GlobalContext)` in the two drawing routines and `(0, 29, GlobalContext)` in `gkf` and `gkm`. In `gkm`, `SetBuffer` receives the same `this.gej, this.gek, this.gco` arguments that `bzu` received, and the result still comes from the accessor, not from the field.

One subtlety is aliasing. Each timestamp and state branch in `glv` returns `gfv.chars`, which is the buffer's own array and not a copy, and `snk` documents the same behaviour. The merged type must expose the array directly so those return values still alias the buffer. Otherwise callers that reuse the buffer between cells could see different text. `gkf` is similar: it passes `sNewTxt` twice to `ReplaceAlarmPlaceholders` along with `sNewTxt.chars`, so that call also depends on the field being the live array.

Outside this file, several methods take the buffer type in their signatures and have to move with it. These are probably `Alarmmanager.gqe`, `swy` and `ReplaceAlarmPlaceholders`. `ChartMath.rf`, `DrawText` and `DrawCharText` only take `char[]`, so they should be fine. All callers of `glv` need to pass the new type. Whether the old `Adl`, `Plf` and `Mmr` definitions can be removed depends on whether anything else still refers to them, and that still needs a look.

Tests should pin down that `gkm(0)` still yields "Bitmap". They should check that each timestamp branch of `glv` returns the very same array instance held in `gfv.chars`, and that the state-column branch returns the converted state character. Row numbers should draw identically in each table variant. A compile of the whole project is the main guard, since any missed reference to the old member names will fail to build.